The day-order grid control misbehaves around its edges. Typing a code to filter before any order data has arrived throws instead of doing nothing. Changing the code filter several times leaves stale totals rows behind, so totals pile up or show up again when the filter widens. Clicking a column header before data is bound throws. Clicking the check-box column's header also throws, and it still flips the shared sort direction. A thread waiting for the control's handle can hang forever if the control is closed first. All of these should be harmless.

In `QueryCode` the code reads `dTable.DefaultView` before checking anything, then tests `dataView` for null. `DefaultView` never returns null on a real table, so the check is pointless, and a null `DataSource` throws right there. I move the guard onto `dTable` itself and read the view only after it. `dgDayOrder_ColumnHeaderMouseClick` has the same problem with an unbound grid. It also has a second one: the check-box column has no matching table column, so building the sort string fails. The `finally` block still toggles `Global.m_order` on that failure, so the next real sort goes the wrong way. Returning early, before the `try`, fixes both and keeps the flip limited to real sorting clicks. I adjust the `finally` comment to say so.

The totals row is recognised by its `Time` value, the traditional-Chinese form of "合计". `DataViewAddQueryF3Sum` probably only removes totals it can see through the view. A totals row that the previous filter hid is then never dropped, and it reappears when the filter changes. So before setting the new `RowFilter`, I walk `dTable.Select()`, which goes over the table rather than the view, and delete every such row. The rebuild then sums only the rows that pass the new filter. Deleting inside the loop is fine because `Select()` returns an array.

`HandleCreated` polls every 100 ms until `IsHandleCreated`. If the control is disposed before its handle exists, that never becomes true, so I also stop the loop on `IsDisposed`. Callers that go on to `Invoke` after a dispose may still need a look. The sibling order controls carry the same code and get the same fixes. Tests should cover: filtering twice with different codes leaves exactly one totals row; filtering and header clicks on an unbound grid do nothing; a check-box header click leaves `Global.m_order` unchanged; and `HandleCreated` returns once the control is disposed.